In NavIndicatorForm, the handlers for the mode knob, the nav-select knob and the nm timer tick have misleading names. They are called pilotChange, colorChange and ResetDoubleDigitIndecators, which say nothing about what each one handles or does. Anyone reading the wiring or the designer file is sent the wrong way. Rename them so each name matches its knob or its job. Behaviour must not change.

The form wires modeKnob.ValueChanged to pilotChange and navSelectKnob.ValueChanged to colorChange. The comments inside say what they really do. One picks between the direct bearing (mode knob value 1) and the reciprocal branch in UpdateDisplay. The other switches between receiver 1 and receiver 2. Neither has anything to do with a pilot or a colour. The nmTimer tick handler is named ResetDoubleDigitIndecators, but its body checks avionicsPowered and a non-empty morseID, so it probably flashes the station's Morse identifier. The misspelling adds to the confusion. I'll name the knob handlers after their knobs, modeChange and navSelectChange, to match the existing field names. I'll name the timer handler after its action, FlashMorseID, since "nmTimerTick" would say nothing about what it does.

This is a rename only, and no handler body changes. The subscription in the designer partial, where nmTimer.Tick is attached, has to change along with the two knob subscriptions in the constructor, or the build breaks. The handlers are private, so nothing outside the class should reference them, but I'll still search the project for the old names. A test, if any, only needs to confirm that turning each knob and letting the timer fire still updates the display the same way.